A currency discount taken off the whole order can leave a line's unit price with fractions of a cent. The leftover from per-line rounding is always put on the last discountable line. If that line has a quantity above one, the leftover is divided by the quantity, and the result may not be a whole number of cents. Every unit price should stay in cents, and the order should still come down by the amount entered.

In currencyDiscountOrderToolStripMenuItem_Click the amount is first turned into a percentage of the discountable subtotal and applied through DiscountTillRows. The loop remembers the last discountable row. Whatever the per-line rounding leaves over, (orderSubtotal - subtotal), is then divided by that row's ItemQuantitySold and added to its ItemPrice. With a quantity of 3 and a leftover that is not a multiple of three cents, the price picks up extra decimal places.

My fix is to give the leftover to a discountable line of quantity 1 where one exists. There the division is exact, so the order total lands on the intended value. I do this inside the same loop: once `last` is a row of quantity 1 it stays there, so it becomes the first such line. Otherwise it keeps tracking the last discountable line. I also round the new unit price to 2 places with MidpointRounding.AwayFromZero. On a quantity-1 line that rounding changes nothing. Where every discountable line has a larger quantity, it keeps the price in cents, but the line total may then differ slightly from the exact target. Because `last` no longer always means the last line, the summary comment must describe the new choice.

For the T5 test I need prices whose shares do not split evenly. I also need the last discountable line scanned with quantity 3, set through numericUpDown_Quantity before scanning it. The test should check that price times ItemQuantitySold summed over all lines gives 84.95, that every ItemPrice equals itself rounded to cents, and that the non-discountable line stays at 40.